In GlobalSearchService, two local variables have names that hide what they hold, which makes the code hard to read. The one holding the Windows System folder path is called `special`. The one holding the package-name part of an AUMID family is called `us`. Anyone maintaining the system-tool entries or the AUMID display-name logic has to work out what each variable means. Please give both descriptive names that say what they contain. Search results, commands and display names must stay exactly the same.

Two blocks need renames. The system-tools block takes `Environment.GetFolderPath(Environment.SpecialFolder.System)` and stores it in `special`. It then combines that with "Narrator.exe", "slui.exe" and "winver.exe" to build the Command of the SearchEntry items. Further down, the AUMID display-name helper cuts the family string at the first '_' to drop the publisher segment. It stores the result in `us`, then returns it, with a space and the suffix added when the suffix is neither empty nor "App". Neither name says what the value is. `special` reads like a special folder in general, and `us` could be anything.

I'll rename `special` to `systemDir` and `us` to `packageName`. The nearby comments already call the trimmed part the package name, so the second name matches them. This is a pure rename with no change to behaviour. The conditions stay the same: the `Contains('_')`/`IndexOf('_')` split and the `suffix == "App"` check. I'm keeping the logic as it is rather than tidying it at the same time, so the change stays easy to review.

Both variables are locals, so only their uses inside each method change. I'll check that `systemDir` and `packageName` don't clash with any other local in those methods. Existing tests, if there are any, should still pass. A useful one would pin down that "Foo.Bar_8wek!App" gives "Foo.Bar" and "Foo.Bar_8wek!Tool" gives "Foo.Bar Tool". Another would check that the system entries point into the System folder.